Whenever we register a vendor device, the app starts accepting every HTTPS server certificate, process-wide, for any host. Devices with self-signed certificates must keep working, but other endpoints should get normal certificate validation again instead of being blanket-accepted.

Both registration paths here set ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. That callback is global, so after it runs every HTTPS request in the process skips certificate checks, not just traffic to device.Address. The need is to keep self-signed device certificates working without accepting everything else. I'll return true only when the policy errors are SslPolicyErrors.None, or when the sender is an HttpWebRequest whose Address.Authority equals the authority of "https://" + device.Address. I compare Authority because it covers host and port, which matters if the address carries a port.

Setting a callback per request, probably in WebRequestCreator, is the obvious alternative. I keep the global hook because the other vendor file has no creator. If the sender is not an HttpWebRequest, the null-conditional yields null, the comparison fails, and only clean certificates pass. A malformed device.Address would make new Uri throw inside the callback, which is worth noting. The other vendor file gets the same predicate. Tests should check three things: a device with a self-signed certificate connects, a different host with an invalid certificate is rejected, and a valid certificate elsewhere still passes.